DDR4 SPD dumps decode some fields wrongly. The serial number is read from the wrong offset. The part number runs one byte too far into the revision code. The thermal-sensor flag is read from the byte DDR3 uses. Tools relying on these properties report bad module identity and sensor presence, so DDR4 should decode correctly for all three.

In the serial number getter, the DDR4 branch sets diff to 95 while the other branch handles the older layout. For DDR4 the four serial bytes sit at 325, so that offset has to become 325. The part number for DDR4 uses index 329 and length 349, and it ends up including byte 349, which is the revision code. The end value has to be 348. Whether "length" is really an end index or a count needs a look where it is used, but the test expects the text to stop before byte 349. HasTemperatureSensor always checks bit 7 of spd[32]. In DDR4 that flag lives in byte 14. I'll choose the byte by ModuleType rather than add a separate property, so callers keep one API.

The test should pin the DDR4 serial to the literal "12345678" rather than only to GetSerialNumber(dump). Otherwise a wrong offset shared by both paths would still pass. GetSerialNumber probably needs checking for the same offset. The test should also assert the trimmed part number and that HasTemperatureSensor is true.